The file-listing routine keeps its current-directory object in a one-letter variable, `d`, which sits next to the loop variable `f` and is hard to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method builds a DirectoryInfo for "." and stores it in `d`. It reads `d.FullName` into `fullPath`, then enumerates `d.GetFiles(filter)` with the extension filter taken from `m_Prm.GetFilterExtend(m_Prm.FilterIndex)`. Within the part of the method I am touching, `d` is used in exactly those places. Next to the loop's `f` and the reused string array, a single letter gives a reader no clue that this is the directory being listed. I am renaming it `currentDir` and updating both of its uses.

This is a pure rename. The directory, the filter, the Archive-attribute check and the array reuse all stay the same. I still need to check that nothing later in the method refers to `d`, and that `currentDir` does not clash with an existing field or local. Since behaviour does not change, the compiler's check is enough, and there is no new behaviour for a test to pin down.